When saving the drive details fails because a file with the new name already exists (message 1025), the form behaves as if the save worked. The Save button is disabled, printing goes ahead after the "save first?" prompt, and answering Yes on close shuts the form, so the edits are lost or look saved when they are not. A later save also no longer renames the files for a changed driver. After a failed save, the form should stay open, Save should stay enabled, and printing should stop. A later save should then try the driver change again.

Today `updateDriveData` returns nothing. It copies the edited values onto `operationData`, including `DriverCode`, and then calls `DriveData.UpdateOptionFile(anyChange)`. If that call returns `ErrorCode.ExistsFile`, it shows message 1025 and returns early. Its callers cannot tell this happened. The save button handler disables `saveButton`. The print handler goes on to print. The closing handler, on Yes, breaks out of the switch and lets the close go through. Each caller already guards on `validate()`, but only on that, so a failed write counts as a success.

There is also a second problem behind the first. `anyChange` is worked out as `operationData.DriverCode != driverData.Code`, and the code is assigned before the write is tried. After a 1025 failure, the in-memory driver code already matches the selected driver. A retry would pass false, and the files would not be renamed for the new driver. So a failed save must undo at least that assignment. I mean to store the old driver code before the assignment and put it back in the `ExistsFile` branch. The other fields can stay changed in memory, since the next save writes them again anyway. Only the driver code changes the flag. I will update the comment there to say this, and to describe the 1025 case as the renamed files already existing rather than the file being in use.

For reporting the result, I could throw an exception or keep a failure field on the form. The callers already use the shape `if (!validate()) { cancel/return }`, though, so making `updateDriveData` return a bool fits best. Each caller becomes `!validate() || !updateDriveData()`, and the separate call after the check goes away. Short-circuiting keeps the order as it is now: validation first, then the save only when it passes. The method returns false for 1025 and true only when the return code is `Success`. For any other error, it still calls `Application.Exit()` and then returns false. That keeps the form from doing more work, such as disabling Save or printing, while the application shuts down.

I need to update all three callers: the closing handler (which sets `e.Cancel = true`), the print handler (which returns before opening the print dialog), and the save button handler (which returns before `saveButton.Enabled = false`). The comments on the closing and print paths should say that a failed save, not only failed validation, cancels the action. The `<returns>` doc on the method should say that true means the data was saved.

A test should set up the real failure. It changes the driver to another crew, then creates a file that already has the renamed name next to `SavePath`, so `UpdateOptionFile` reports `ExistsFile`. The test clicks Print and confirms, then checks that no `PrintModeForm` opens and that `saveButton` is still enabled. It then closes the form with Yes and checks that the form is still visible. Message 1025 should appear exactly twice, once for each attempt. That also shows the second attempt tried the rename again instead of skipping it because the driver code had already been updated.